In the old marketplace menu, the field that remembers which pack was last centred is called `centeredObjectTemp`. The name suggests a throwaway temporary, but the field actually persists between centring callbacks and decides when the purchase label gets rewritten. Give it a name that says what it holds, so the label-update logic reads correctly to the next person who touches it. Behaviour must stay the same.

`ChildCentered` keeps a reference to the pack that was centred before. On the first non-null callback after that reference is cleared, it stores the object and sets `purchaseLabel.text` from the pack's `PackDetails`. On later callbacks it compares `centeredObject.name` with the stored object's name and only rewrites the label when the name differs. The screen-switch method clears the reference so the first centring on a new screen always rewrites the label. "Temp" describes none of this: the value is carried state, the last centred object. Renaming it to `lastCenteredObject` makes the comparison read as it is meant to. I'm doing this alongside similar clarifying renames elsewhere, such as `scorePopUp` and `alreadyLoadedCoins`.

The field is public, so Unity may have a serialized value under the old name in scenes or prefabs. It is reset to null at runtime before use, so losing that value should not matter. Any other script that reads the field by its old name probably needs a look, and the comments that mention it need updating too. Logic, null checks and label text stay identical. A test should confirm that the label updates on the first centring after a screen switch and only on later name changes.